When the patrol-wait behaviour-tree task starts before a patrol point is picked, patrolPointIndex is still -1 and the task indexes patrolInfos with it. That throws and breaks the NPC's tree. A freshly started patrol should simply wait zero time and move on.

On start, the wait task looks up the owner and records the start time. It then reads waitTime from patrolInfos at SharedBattleInfo.Value.patrolPointIndex, and the old comment admits this needs a valid index. BattleInfoData sets patrolPointIndex to -1 until the patrol begins from the nearest point, so that sentinel does reach this task. Indexing a list with -1 throws, and the tree stops.

I'll handle the sentinel inside the task. Any negative index means a wait of zero, and otherwise the configured value is read as before. I keep this local on purpose: making callers set the index first would spread the assumption across several places. An empty patrolInfos with a non-negative index, or an index past the end, would still throw. I don't touch that case, but the code that sets the index probably deserves a look. A test should check that an index of -1 gives waitTime and waitDuration of 0, and that a valid index still returns the configured waitTime.